This buff still uses the old event identifiers: the `EntityEvents` constants, and `BuffEvent.PreUpdate` for its per-frame tick. The other buffs are being moved onto the shared `DorvinoEvents` set and the `Update` buff event. This one should follow so that it compiles against that scheme and reacts to the same moments as before. It needs to apply slow time per frame, track the target move's start and end, handle the animation-loop cue, and clear the slowdown when an enemy is killed.

Right now the buff does its per-frame work on `BuffEvent.PreUpdate`. That work is reapplying the time scale while `shouldSlowTime` is set. It filters entity events against `EntityEvents.CombatMove`, `AnimationEvent`, `CombatMoveEnded` and `HookEnemyDead`. The sibling aiming buffs are moving to a single event vocabulary, reached through a static import of `dorvino.code.game.Strings`. They use `DorvinoEvents.CombatMoveStarted`, `AnimationEvent`, `CombatMoveEnded` and `BuffEvent.Update`. This file has to move with them, or its checks will point at identifiers that no longer line up with what gets posted.

The mapping is mostly one-to-one. I'll add the static `Strings` import and switch the tick to `BuffEvent.Update`. The start, animation and end checks move to their `DorvinoEvents` equivalents. The one with no obvious counterpart is `HookEnemyDead`. In the related files, `HitSomething` becomes `HasHitOther` and entity death becomes `Destroyed`. For "enemy killed", `DorvinoEvents.HasKilledEnemy` is the match. I'd rather keep this buff's existing trigger than borrow a sibling's hit or death condition, because each variant deliberately ends the slowdown differently.

The bodies stay as they are. The kill branch still clears `listenForAnimationLoop` and `shouldSlowTime` whether or not the target move is active. The end check still compares `data.Name` with `TargetCombatMove`. I still need to confirm that `Update` fires every frame, as `PreUpdate` did. If it runs later in the frame, the order relative to other code that resets the scale may change. A test should pin down four things: starting the target move and receiving the loop cue slows time; `CombatMoveEnded` restores it; a `HasKilledEnemy` event posted mid-move resets both flags; and the scale is reapplied on each `Update`.